The helper in ContentOperatorWriter that writes the stroking SCN operator for pattern colours is called CleanToolbar. The name says nothing about what it does and misleads anyone reading the graphics or PCL output code. It should be renamed to describe the SCN stroke-colour operation it performs.

Today, ContentOperatorWriter.CleanToolbar writes stroking colour through SCN. Its doc comment says the components come first and the pattern name after them, and either part may be null and is then left out. The name has nothing to do with toolbars or cleaning. In the graphics state code it is called when the stroke colour space is a pattern, with null components for colored patterns or uncolored_pattern_components otherwise. The PCL path-state writer also calls it when StrokeColorSpaceID is "/Pattern" or the colour space type is Pattern. Next to it sits SetStrokeColor, so SetStrokeColorN fits that naming pattern and mirrors the SCN operator.

This is a pure rename. The signature, the parameters and the method body stay the same. The method is internal, so I only need to update callers inside the assembly: the two in the graphics state code and the one in the PCL writer. I should still search for any other references. Nothing changes in behaviour, so the existing output tests should pass unchanged. A build that compiles with no leftover CleanToolbar references is the main check.